In the FineOCR job code, two loops declare a variable outside the loop and then reassign it on every pass: the jobs-file loader and the check for whether a file path is already queued. Tidy both so each value lives only where it is used. Behaviour must stay exactly the same.

The loader reads each line of the jobs file. It declares Job job before the foreach, then assigns a fresh new Job() on every line, calls FromLine and checks IsValid. Nothing after the loop uses job, so the outer declaration only widens its scope. The membership check works the same way. It first checks the added dictionary with the lowered path. It then declares string s outside the loop over jobs, stores job.LocalFile.ToLower() in it, and compares that with filePath.ToLower(). The variable s exists only to hold a value that is compared once.

I'll declare job inside the loop body and compare the lowered LocalFile directly, without s. This is a pure refactor. Comparison semantics, the early return true, the final return false and the surrounding try all stay as they are. I'm not switching to a case-insensitive comparer or hoisting filePath.ToLower() out of the loop, because that would be a broader change than intended. A null LocalFile behaves the same, since ToLower is still called on it. Existing behaviour is the thing to pin: a path already queued, matched in any letter case, is still reported as present.